In TeleportInCell.SetCellModel, the InGameGrid fetched from SceneComponentProvider sits in a variable named cp. That name says nothing about what it holds and makes the out-position lookup harder to read. The variable should have a clear, descriptive name, and behavior must stay exactly the same.

SetCellModel first calls the base implementation. It then gets the InGameGrid from SceneComponentProvider and stores it in a local called cp. It casts the model to TeleportInCellModel and resolves outCellPos through GlobalGetCellPositionForced, using TeleportOutColumn and TeleportOutRow. If that lookup returns null, it logs an error and returns. The name cp gives no hint that it holds the grid, and a reader has to look back at the cast to understand the GlobalGetCellPositionForced call. I'm renaming it to grid, which matches its type and role.

This is a pure local rename. The cast, the lookup arguments, the null check and the log message all stay the same, and nothing outside the method can see the variable, so no other code needs to change. I'm deliberately leaving the tm name and the unchecked cast alone so the change stays focused. No new test is needed beyond confirming that the file still compiles and that teleport resolution behaves as it did before.